When a player who joined someone else's room picks a city on the billboard, the quick start can fire for the wrong city, or fail to fire, because the match check reads stale city values. The game should start only when both players have chosen the same city.

Right now, when a player makes a choice, the choice goes to the master as an RPC when this client is not the master, and the master applies it. The code then checks Manager.Instance.p1city against p2city straight away. On a joined client those locally held values still hold the previous choice at that point. The comment on the check already admits this. So the check can match on old data and start a city nobody just picked. It can also miss a real match.

I'll compare the freshly chosen CityID against the other player's stored city: p2city for the team-1 branch and p1city for the team-2 branch. That way the result doesn't depend on when the RPC lands. The other player's value may still lag. That only delays the start until the other player's choice arrives, which is acceptable. I won't make the check wait for the master's round trip, because that would need new synchronisation. The photonView guard for quick start stays as it is. A test should cover a non-master team-2 player in two steps. First, picking a city the other player hasn't chosen must leave activeCity unchanged. Then, once p1city matches, picking again must start that city.